The code that turns a button channel action into a display name switches on bare integers 0 to 3. Nothing ties those numbers to their meaning, so the code is hard to read and can drift from the controller's definition. The cases should name the intended actions, with no change in behaviour.

The switch maps action -1 to Bez_zmian, 0 to Brak, 1 to Tylko_zalacz, 2 to Tylko_wylacz and 3 to Wyzwol. The enum Controller.DataField.eBC already defines these actions, and the same magic numbers appear in the packet builder, the binding description text and the column calculation. I am updating all of those together so every site refers to the same named constants. A C# switch case needs a constant, so a cast such as (int)Controller.DataField.eBC.NO_LAUNCH compiles and keeps the parameter as an int. That avoids changing the method signature or the channelAction arrays, which store ints.

This only works if the enum's underlying values are exactly 0 for NO_LAUNCH, 1 for ALWAYS_ON, 2 for ALWAYS_OFF and 3 for LAUNCH. I still need to check that definition. The -1 case has no enum member, so it stays a literal. A test should confirm that each of -1 through 3 still returns the same uppercase message, and that other values still fall through to the default name.